The marker on the TrackBarMarker control loses its configured colour. When the control is disabled and then re-enabled, the marker always comes back red, whatever colour was set before. The custom colour should survive enable/disable cycles, and the disabled state should still appear grey.

Right now TrackBarMarker_EnabledChanged writes over _markerColor. On enable it sets Color.Red, and on disable it sets Color.FromArgb(255, 188, 188, 188). After that it calls Invalidate. Because the field holds both the user's choice and the disabled appearance, any colour the user set is gone after one toggle, and re-enabling always gives red. The real problem is that the field does two jobs.

My fix is to leave _markerColor alone in the handler, so it keeps only the user's colour. The painting code then picks the brush colour at draw time: _markerColor when Enabled is true, and the same grey when it is false. The handler still calls Invalidate, so the repaint still happens when the state changes. I would rather not add a second field to save and restore the colour, because that just brings back the same problem of keeping two values in sync. A test should set a non-red colour, disable the control, re-enable it, and check that the marker is painted in the custom colour again and in grey while disabled.